Several scripts spell out constant vectors by hand, for example new Vector3(0,0,0), and keep single-use locals and fields just to hold them. This makes the code noisier than it needs to be. The constants should read clearly and the redundant fields should go, with behaviour unchanged.

In Weight, mvZeroScale is a private field initialised to a zero vector. As far as the lines here go, ResetPosition is its only reader: it assigns it to transform.localScale so a respawned weight grows back in through Scaleup. mvScale is also a hand-built zero vector. Both duplicate Unity's built-in Vector3.zero. So I drop mvZeroScale, assign Vector3.zero directly in ResetPosition, and initialise mvScale from Vector3.zero. Vector3 is a value type, so using the static property gives an identical value. Nothing can mutate a shared instance, and the growth animation starts from the same scale.

I am making the same sweep in other scripts: JoyStickController's mvTargetCurrPos, AnimationStateData's position, scale and colour defaults, and an inlined ratio in AdjustScale. AnimationStateData's _Rotation stays at new Vector3(1f, 1f, 1f), even though Vector3.one would give the same value. There is no logic to test. A quick play check that a respawned weight still scales up from zero and the old blast is destroyed is enough.